Code elsewhere in the assembly needs to ask any data object for its table definition, but `GetTableDefinition` is only reachable from subclasses. Make it callable from inside the assembly. It should stay out of the public API, so outside callers see no change.

Every `DataObject` subclass overrides `GetTableDefinition` as `protected` and returns a shared static `_tableDef` built once at type initialization. One class returns `amorganrole._tableDef` explicitly. Because the method is `protected`, assembly code outside the class hierarchy cannot reach the definition without reflection or a wrapper. I could make it `public` or add a public accessor on the base class, but that widens the external API for something only internal machinery needs. `protected internal` keeps subclass access and adds assembly-wide access, and nothing more.

I will change the base declaration in `DataObject` to `protected internal`. C# requires an override in the same assembly to match that access exactly, so every override has to change in the same pass or the build fails. These include the ones in this file and the many sibling data classes. I still need to check for subclasses in other assemblies, which would have to keep plain `protected`. A test should confirm that internal code can obtain each type's definition and gets the same shared instance for every object of that type.